The composite filter gives wrong answers when children mix AND and OR or when the filter is negated. Negation should apply to the combined result rather than to each child. A failed OR'ed child should not wipe out an earlier match, and a matching OR'ed child should not skip later AND'ed children.

Right now `bLastResult` compares each child's `Evaluate` result against `m_bNot`, so the negation flips every child on its own. With mixed AND/OR logic that is not the same as negating the whole expression. Two other paths are also wrong. When an OR'ed child fails, the else branch sets `bResult = false`, which throws away an earlier match. When an OR'ed child succeeds, the code returns `!m_bNot` at once, so any AND'ed children after it are never evaluated.

I'll use the raw `Evaluate` result and move `m_bNot` into the running result. An OR'ed success sets `bResult = !m_bNot` and the loop keeps going, so later AND'ed children still get evaluated. An OR'ed failure only sets `bResult = m_bNot` when `i == 0`, because at that point there is no earlier result to keep. Otherwise it leaves `bResult` alone.

The AND'ed-failure branch above that else needs a look. It used to receive an already-negated `bLastResult`, so it has to agree with the new meaning. Tests should cover these cases:
- a negated filter with a single child, in both outcomes;
- OR-true followed by AND-false;
- OR-true followed by OR-false;
- a first child that is OR'ed and fails.